ResourceLoader still calls the old Annotation API, Load(filePath, isRaw) and Parse(IsCancelled). Annotation has been renamed, so this call site has to follow. Opening a file, reporting a failed open, and cancelling a parse part-way should all behave exactly as they do now.

Today the job sets the current culture and UI culture from a fixed StringTable entry. It then calls Annotation.Load(filePath, isRaw) to get an instance and reports an error with the path if that returns null. Inside a try it calls annotation.Parse(IsCancelled), which polls the delegate, and afterwards it checks IsCancelled() and dispatches (true, null, null) if the job was cancelled. Annotation's API now uses new names. The static factory that opens a file is OpenFile, and the instance method that parses with a cancellation callback is Load. I probably should confirm that the new signatures take the same arguments.

I'll only update the call names and the comment that mentions Parse. The null check, the try block and the cancellation dispatch stay as they are. One risk is that Load now means something different. The compiler catches any leftover static-style call with two arguments, because the instance Load takes a single delegate. A test should check three things: a bad path still leads to the error path, a valid file loads, and cancelling during load ends in the Dispatcher(true, null, null) call.